The network-sharing node hard-codes several protocol limits as bare numbers scattered through its code: the minimum passphrase length, the chat text cap, the handshake and post-handshake line size limits, and the protocol version the host accepts. The message type separately hard-codes the same version as its default. Nothing ties these copies together, so changing one limit or bumping the version means hunting down every literal and risking a mismatch between what is sent and what is checked. Each limit should be defined once, in one shared place, with today's values and behaviour unchanged.

Right now NetShareNode carries its protocol limits as literals. The constructor rejects a passphrase shorter than 8 characters, and its error text interpolates the literal 8 directly, which is an unclear form. SendChatAsync and the "chat" handler both cut text to 500 with LimitText. The connection loop builds a BoundedLineReader with 4096 bytes for the handshake, and after a successful hello on the host side, or a verified welcome on the client side, both paths raise the limit with SetMaxLineBytes(1048576). The host refuses a hello whose Version is not 2. Separately, NetShareMessage defaults its "v" property to 2, so the version a node sends and the version it checks are two literals that only agree by coincidence.

That duplication is the real problem. The chat limit appears twice, the post-handshake line limit twice, and the version in two different types. If someone bumps the version in the message type but not in the host check, every client is turned away with the "version" error. If the chat cap changes on the send path only, the receiving side silently cuts text the sender thought was allowed. NetShareProtocol already acts as the home for shared protocol rules. It has MaxNameLength, Limit, LimitText and ProofOf, so it is the natural place to hold these values too.

I'll put named constants into NetShareProtocol for the minimum passphrase length, the chat length, the handshake line length, the full line length and the protocol version. Then every use site, including NetShareMessage's Version default, reads from them. I prefer this to private constants inside NetShareNode because the version has to be shared with the message type. The chat and line limits describe the wire protocol, not one node's settings, and keeping them beside MaxNameLength follows the pattern the code already uses. Making them configurable per instance would change behaviour and isn't wanted. They should be compile-time constants so the property initializer and the string interpolation keep working exactly as now.

The values must stay identical: 8, 500, 4096, 1048576 and 2. Otherwise this turns into a protocol change, and a peer running older code would disagree on limits or fail the version check. The passphrase message must still read the same once the literal is replaced, so the interpolation has to produce the same number. The two SetMaxLineBytes calls, on the host after hello and on the client after the welcome proof, must both move to the same constant so the two sides keep symmetric limits. I'll still need to look for any other literal copies of these numbers elsewhere in the project, for example in UI validation of the passphrase or chat input, and point them at the same constants.

Tests should check each constant's value, so an accidental change fails loudly. They should show that a 7-character passphrase is rejected with a message naming 8, and that an 8-character one is accepted. They should also check that a default NetShareMessage carries the version the host accepts, and that a hello with a different version gets the "version" error. Finally, chat text longer than the limit should be cut to the same length on both the send and receive paths.